No test drives a controller-window command the way a user does, from its toolbar button through to the log and the device list. Such a test is wanted, along with a more reliable test fixture start-up and log output that already reflects the updated device list.

The existing tests check frames the manager sends, but nothing exercises a ControllerForm command end to end. I want a test that opens the controller view on the UI thread, clicks vcCreateNewPrimaryToolStripButton, waits for the "Create new primary done: node " log line, and then checks that DocumentModel.Devices has grown by one. For the click I use BeginInvoke rather than Invoke, because the action may show a progress dialog and block. Opening the view can use Invoke, since it returns at once.

That check only holds if the log line comes after the model refresh. Run in the controller actions logs the result first and calls FillDevices afterwards, so the test could see the log line while the count is still stale. I swap the order and update the doc comment to match. The fixture also waits a fixed 500 ms for the stub controller to start, which is fragile. Instead I have Start take an output callback and wait, up to a timeout, for a line containing "home id".